When a code snippet file is loaded, each Literal or Object declaration ends up with its default value and its tooltip swapped. Inserting a snippet then fills the field with the tooltip text instead of the declared default. Snippets should show the proper default value and tooltip.

In the declaration parsing loop, each Literal or Object node gives me id, toolTip and defaultVal. The code then builds a CodeSnippetLiteral or CodeSnippetObject with them in the order (id, toolTip, defaultVal). The visible symptom is that defaults and tooltips come out swapped, so the constructors probably take (id, defaultValue, toolTip). I'll confirm that against the CodeSnippetDeclaration hierarchy. The fix is to pass defaultVal second and toolTip third in both branches. Reordering the constructor parameters instead would break any other callers that already use the right order, so I'll fix the call sites.

Both values are plain strings, so the compiler could never catch this. I'll search for any other construction of these classes that has the same mistake. Where a node has no ToolTip element, toolTip probably stays at its initial value. A test should load a snippet whose Literal and Object have distinct Default and ToolTip values and check that each declaration's properties match the right fields. It should also cover the missing-tooltip case.